When a grid loses its Gantt ancestor, InitAncestorGanttRef empties the cells and then registers them with the old chart again before dropping the reference. The old chart keeps a stale registration for a grid it no longer owns. It should unregister instead.

In the branch of InitAncestorGanttRef where no Gantt ancestor is found, the code points _owningGanttRef at the old chart (oolow) and calls CleanForFree. It then calls oolow.RegisterGridCells(this) and sets _owningGanttRef to null. The doc comment describes this as well. So the grid detaches itself but leaves the previous chart holding a registration for it. That chart probably keeps referring to cells that were just freed. The intent is plainly to let go, so the call should be UnRegisterGridCells. Keeping the order matters: the reference is restored temporarily so that CleanForFree and the unregister happen against the old chart, and only after that is it nulled. I'm also updating the summary so it describes unregistering.

I still need to check that UnRegisterGridCells copes with cells that have already been emptied. Also, if this grid was never registered with oolow in the first place, it needs to be a no-op. A test should detach a grid from its chart, leaving no Gantt ancestor, and assert three things: the old chart no longer tracks the grid, _owningGanttRef is null, and a second call does not throw.